When something collides with the slider object, the slider is set to a value that doesn't reflect where the collision happened relative to the object. Also, values below zero are produced even though the slider runs from 0 to 1. The slider should track the collider's horizontal side of impact across its full range.

Right now OnCollisionEnter builds its direction from gameObject.transform.right minus the colliding object's position. transform.right is a unit direction, not a location, so this vector has nothing to do with where the two objects are relative to each other. The value mostly depends on the collider's world position. Then the normalised x component, which lies between -1 and 1, goes straight into slider.value. The comment assumes the slider accepts that range, but the slider is probably using the default 0 to 1 range. So half of the input gets clamped to the minimum.

I'll subtract the collider's position from gameObject.transform.position so the vector really points from the collider to this object. Then I'll map the normalised x linearly with x * 0.5 + 0.5. That sends -1 to 0, 0 to 0.5 and 1 to 1, and I'll update the comment to say so. This assumes the slider's minimum and maximum are 0 and 1, which is worth confirming in the scene. If the two positions coincide, Normalize returns zero and the slider reads 0.5. A test should pin the collider on each side and directly above.